The fragment-building loop in SpellFragments holds three working values under opaque one-letter names: `a`, `b` and `z`. Each spell variant overwrites them (bone and root pieces, the stretched shard case, the rising case, fire, and the default). Only at the very end do they land in the fragment's Body, Edge and Width fields. Anyone tuning these visuals has to trace every assignment back to that initializer to learn what each letter controls. Please give them names that say what they mean, so the tuning code reads directly. Rendered output must stay exactly as it is.

Inside the per-fragment loop, the code computes a base color `a` from `tint * .62f` to `tint` by `vertical`. It computes a highlight `b` as `tint` blended 64% toward white, and a thickness `z` as `length * .2f`. The branches then adjust these. The bone/rooted branch replaces `a` and `b` with fixed colors and sets `z` to `length * .15f` or `.29f`. The other branches scale `z` by `.37f`, `.65f`, `1.35f` or `.66f`, and the fire branch recomputes `a` from a dark ember color. Finally the Fragment initializer writes `Width = z`, `Body = a`, `Edge = b`. Nothing is wrong with the values; the letters just hide what they feed.

The names should come from their destination fields. `a` becomes `body` and `b` becomes `edge`, matching Body and Edge. For `z` I use `girth`. `width` is already taken by the sampling parameter that drives the speed lerps and the `delay` values, so reusing it would shadow or confuse. `girth` keeps the thickness meaning without colliding. I considered restructuring the branches into a helper that returns a Fragment, but that is a behavioral refactor with more risk. A rename alone keeps every expression and constant untouched.

The edge cases are purely about completeness. Every read and write of the three locals has to be converted, including the compound `*=` in each branch. It also covers the fire branch's reassignment of the body color and the final initializer. A missed spot would either fail to compile, because the old name is gone, or silently bind to some other variable if one with the new name were in scope. I should check that no `body`, `edge` or `girth` already exists in the enclosing method. `length`, `life`, `gravity`, `delay` and `speed` keep their names and logic.

The same cleanup is happening elsewhere in the codebase. The fireball damage code's quality index becomes `tier`. The staff infusion's clamped quality becomes `quality`. The tornado emitter drops a redundant cast and a temporary material local. None of those touch this file, so there is nothing else here to coordinate, beyond a quick look that nothing reflects on these local names (locals are not visible that way anyway).

Since the intent is zero behavioral change, a test would pin the generated Fragment array for a fixed random seed across each variant: bone, rooted, fire, the shard case, the upward case and the default. It would assert identical Body, Edge, Width, Length, Life, Gravity and Spin values before and after the rename. A successful compile plus that snapshot comparison is enough.